Looking up a file type by extension, and checking whether an extension supports sign-out, extraction or writing, is too loose. The check matches any substring of the configured extension list, so a fragment like "rt" is treated as "prt" and "wg" as "dwg". Files then get the wrong type or permission. A configuration row whose extension list is empty (null) also makes the whole lookup throw. An extension should match only when it equals, ignoring case, one entry of a row's list. Rows without a list should simply not match.

Today every place in this class that resolves an extension against SysFileTypeCfg uses the same test. It lowercases the row's FileExt text and asks whether it contains the lowercased extension. That happens in the general type lookup, which queries every configuration row and filters on the client. It also happens in three support checks, each of which first queries only the rows flagged for that capability through a filter list. The comment above the first query admits the weakness: "prt" also matches a list containing "xprt", and a null FileExt throws because ToLower is called on it.

The root cause is treating a delimited list as free text. FileExt holds several extensions in one string, and a substring test cannot tell an entry boundary from the middle of a word. So short or partial extensions pick up unrelated types. The fix is to break the string into its entries and require the extension to equal one of them. I split on comma, semicolon and space because those are the likely separators people type into this field. This list is probably worth checking against the real configuration data. I keep the lowercase-both-sides approach rather than a comparer argument, so the four sites read the same and the change stays small.

I considered filtering in the query itself, but the first site already fetches everything and filters on the client. The support checks already filter the capability server-side and the extension client-side. Moving the extension test to the server would need to know how the query layer handles lists, so I leave that split as it is. To stop the null crash, I coalesce FileExt to an empty string before lowercasing, so such rows simply produce no usable entries. A null _strExtension still throws, and I update the comment to say so rather than hide it.

Edge cases to think about: splitting keeps empty entries, so consecutive separators or a coalesced empty FileExt yield an empty entry. A caller passing an empty extension could then match such a row. That is worth a look at the callers. Entries written with a leading dot in the configuration will no longer match a bare form, where substring matching happened to tolerate the dot. The tests pass bare forms like "prt" and "dwg", so callers probably strip the dot, but it needs checking. Tabs or other whitespace are not separators under this split.

The same edit goes into all four filters. I also update the comment above the sign-out query, which currently promises a substring match. Tests should pin the exact-entry behaviour. A fragment like "rt" must return null from the type lookup. "pr", "sm" and "wg" must be rejected by the sign, extract and write checks. The existing positive cases for "prt", "asm" and "dwg" must keep passing.